Pressing Enter in the quantity box, or in the price field, crashes the form when the quantity text is not a valid number, such as an empty box or stray letters. Such input should count as a quantity of zero, so focus stays put instead of the app throwing. Also, when an item loads with its stock-level unit as the default, the price should come from that record.

Both Enter handlers call float.Parse(txtMiktar.Text) directly inside the if condition, and nothing in the handlers catches the exception. Any non-numeric text therefore throws. I parse into a local miktarDegeri that starts at 0 and wrap the parse in a try/catch, so bad text falls through to the existing "not greater than 0" path. In the price handler, the existing comment says that path keeps focus on the price field. I prefer this over adding a separate error message because zero already has defined behaviour in both handlers. float.TryParse would avoid the empty catch, but the try/catch keeps the parse call exactly as it is. Negative and zero values behave as before.

In the loading method, assigning cmbBirim.Text can raise cmbBirim_SelectedIndexChanged, which calls the method again with the new unit. I keep the STOKSEVIYESIBIRIMI value in anaBirimKodu and read FIYAT into fiyat only if cmbBirim.Text actually equals that code after the assignment. If the combo holds no such entry, the text may differ and the price stays as it was. A test should check that garbage or empty quantity text on Enter neither throws nor moves focus to cmbBirim, and that loading an item whose stock-level unit is in the combo sets fiyat from FIYAT.